Switching the browser mask on or off in AntiBrowserSpy does not reach a BrowserMask agent that is already running. The agent reads the stored switch only when it starts, so a running agent keeps its old behaviour until it is restarted by hand. Turning the switch off also removes masks using AntiBrowserSpy's own browser list, which can differ from the browsers the agent actually watches. The switch should take effect immediately on a running agent, and turning it off should remove the masks from exactly the browsers the agent watches.

Today the CurrentValue setter stores BrowserMaskSettings.BrowserMaskEnabled. When the value is on, it starts BrowserMask.exe only if ProcessChecker.IsActive("BrowserMask") reports that no agent is running. When the value is off, it calls SettingManager.SetUserAgentSetting(type, false) for each entry in a local AgentBrowsers array (Firefox, Chrome, IE, Telekom, EdgeChromium) that InstallManager reports as installed. A running agent never rereads the switch, so it keeps whatever it picked up at startup. The local array is also a second copy of the agent's browser set, and the two can drift apart.

I want the setter to restart any running agent. I will get every process named "BrowserMask", call CloseMainWindow on each, since the agent ends with its main window, and wait for it to exit. After that I start a new agent if any were running or if the switch is now on. That way a running agent always comes back and reads the new value, and turning the switch on with no agent still starts one. Turning it off when nothing is running starts nothing. The restart relies on each agent having a main window that closes it, which still needs a look. The Process objects go in using blocks so their handles are released.

For removing the masks, I will call the agent's own static DisableUserAgentChanges on its TabBrowserMaskViewModel, which iterates InstalledBrowser. This replaces the duplicate array. In the agent, the loop moves out of the App class into that view model, and App's method delegates to it. The view model holds no WPF type, so AntiBrowserSpy can call it without constructing the agent's App. With that gone, the usings for Linq, AbProcessManager and the library Manager namespace are no longer needed here.

A test should check three cases. Toggling with an agent running closes it and starts exactly one new agent. Turning the switch on with none running starts one. Turning it off with none running starts none and clears the user-agent setting for each installed browser the agent watches.